The work-item-type data access code has two problems. It opens SQL connections and data adapters and never releases them, so repeated calls can run the connection pool dry. The save path also copies each incoming row onto whichever database row sits at the same position. If the order or count differs, it overwrites the wrong work item type or fails. Any such failure is then silently swallowed. Each incoming row should update the database row with the same WorkItemTypeID, a missing row should be reported, errors should reach the caller, and resources should be released.

GetAsDataTable builds a SqlConnection and a SqlDataAdapter, fills the table and returns it, but closes and disposes neither. The save method that follows has the same leak with its connection, adapter and SqlCommandBuilder. It also has a worse flaw. It fills ds1 with every WorkItemTypes row for the project, then loops over dtWorkItemTypes by index i and writes row i of the caller's table into ds1.Tables["WorkItemTypes"].Rows[i]. Nothing ties those positions together. The query has no ORDER BY, and the caller's table may be sorted or filtered differently, so values land on the wrong work item type. If the caller passes more rows than the project holds, the index runs past the end. Because the catch block is empty, every one of these failures vanishes and the caller believes the save worked.

For the leaks I'll wrap the connection, adapter and command builder in using blocks in both methods. In GetAsDataTable the return stays outside the blocks, since the filled DataTable does not depend on the connection staying open. In the save method the nesting has to enclose the whole loop, because each iteration calls cb.GetUpdateCommand() and adapter.Update.

For the row matching I want lookup by identity, not by position. Sorting both tables the same way would still break when the row sets differ, so it is the wrong fix. After Fill I'll set the target table's PrimaryKey to its WorkItemTypeID column and use Rows.Find. I build the key values by reading each primary-key column name from the caller's row, so the lookup stays keyed to whatever the target declares. Setting the key by hand avoids another FillSchema round trip in this path. If Find returns null, I throw an InvalidOperationException. The row either belongs to another project, since the fill is filtered by @ProjectID, or it does not exist, and skipping it quietly would repeat the old silent-loss problem. The catch becomes a bare rethrow so both this error and SQL errors propagate with their stack traces intact.

Some edge cases remain. The caller's table must have a WorkItemTypeID column, or the indexer throws, which now surfaces instead of disappearing. Duplicate IDs in the caller's table would simply update the same target row twice. I'm leaving the per-row Update call inside the loop as it is. Callers that relied on exceptions being swallowed will now see them, so the call sites still need a look to confirm they handle errors.

A test should pass a caller table whose rows are in a different order from the database and check that each WorkItemTypeID gets its own values. It should confirm that a row with an unknown ID, or one from another project, raises the exception. A forced SQL failure should reach the caller. Repeated calls to both methods should not exhaust the connection pool.